The HVAC riser and anchor-point logic in this file still leans on extension helpers from a shared library (LIB) that the project is dropping. Without that library the code no longer builds. The riser detection and the spatial line-intersection anchor calculation must keep behaving exactly as they do today, with no dependency on that library.

Two spots here call extension methods that probably come from the LIB assembly. The first is `pStart.GetDLineP(pEND, pipeTempStart, pipeTempEND)`, which finds the anchor point of a riser from two 3D lines that may not meet. The second is `temp.isRiserPipe()`, used when collecting nodes. The comment there says that p and tp come from the same pipe, so the X/Y and Z tests always hold and `isRiserPipe` alone decides whether a node is collected. That makes its result the part that matters. A sibling file is already shedding `using LIB` and `Hy.Common.Utility.Forms`, so these calls have to point somewhere else.

I plan to call static helpers on `BradaDor` directly, as `BradaDor.GetDLineP(pStart, pEND, ...)` and `BradaDor.isRiserPipe(temp)`. I will not keep extension syntax through a new `using`, because the explicit call makes the new owner plain and avoids clashing with any leftover LIB extensions. Argument order has to stay start, end, then the other line's start and end. I still need to check that the `BradaDor` versions use the same tolerance as the LIB ones, and to search the project for any other callers. Tests should cover a skew-line pair with a known closest point, and a vertical versus a horizontal pipe for riser detection.